TypeSwitch.Do switches on a Type rather than on a value, so a typed case such as one for string never gets the actual value it matched. It receives the Type object instead. Callers need to switch on a value and have the first fitting case receive that value.

Today Do takes a Type, tests each CaseInfo with Target.IsAssignableFrom(source), and calls entry.Action(source) with that Type. A typed case built for string or int therefore gets a Type object where it expects the value. That is useless at best, and probably a failed cast inside the wrapped action.

I'll make Do take an object and test each target against source.GetType(). The rule stays the same: a case matches the exact type, a base type or an interface. Defaults still win by position, and only the first match runs. The fitting case then receives the value itself. I'll reword the header and doc comments to say "a value's type".

Any existing caller that passes a Type still compiles, because a Type is an object. It would then silently match on the Type's own runtime type, so every call site needs a look.

The test should build an int case followed by a string case and switch on "jump". It should pin down that the int case is skipped and the string case's action receives "jump" itself.